Loading a taxonomy's calculation set does not update the table calculations. When the source is a calculation container grouped by entry point, the calculations repository that lookups by table and by calculation id go to is left alone. It keeps whatever it held before, or stays empty. It should hold exactly the calculations of the entry point being loaded. A blank or unreadable source should leave it empty, the same as the hierarchy and entry-point data. Without this, anything that asks for a table's calculations after a load works from stale or missing rules.

Today `CalculationsLoader.LoadCalculations` clears three stores before it parses anything: the core calculations hierarchy repository, the entry points repository and the extension hierarchy repository. Its comment states the intent: a blank source or a failed deserialization must leave them empty rather than holding a previous load's data. The loader takes no `ICalculationsRepository` at all. So the table calculations that `FindCalculations` and `CalculationIds` serve are never cleared and never filled from a loaded calculation set.

The fix belongs in the loader. It already owns "clear everything, then parse", and the monitor that reacts to `CalculationsLoadedEvent` already delegates to it. I could write a second handler for the same event that fills the calculations repository on its own. That would split one load into two places with their own ordering and failure behaviour, and the promise that a blank source empties everything would have to be kept twice. So I inject `ICalculationsRepository` as the loader's first constructor argument, null-check it like the others, and clear it alongside the other three. The comment then says four repositories. After clearing, if the source is a `CalculationContainer`, I deserialize it and fill the repository with the calculations of the requested entry point only.

Edge cases. A blank source must hit the clear and then add nothing. A source that fails to deserialize must stay empty, which follows from clearing first. A container that holds several entry points must contribute only the matching one. What happens when the requested entry point isn't in the container still needs deciding. Leaving the repository empty fits the rest of the method. The constructor's argument order changes, so I need to check how the module registers the loader. Unity resolving by type should cope. Anything that builds the loader by hand would need updating, and I should look for that.

The test drives the real path: monitor to loader to the module's repository. I initialize `CalculationsModule` on a container with services and resolve the internal `ICalculationsRepository` from it, so the assertions see the same instance the module uses. The loader also clears the hierarchy repositories, and those hold view models that Mono can't build. The parser isn't used for this source either. So for those three I hand in transparent proxies from a small `RealProxy` subclass that answers every call with an empty return message. The entry points repository is the real in-memory one, and the logger comes from the container. Because the types are internal, I build the loader and `UpdateRepositoryOnCalculationSourceLoadedMonitor` by reflection and cast the monitor to `IHandles<CalculationsLoadedEvent>`.

The source XML has two entry points, ep1 and ep2. Each holds one calculation, v1 and v2, with result cell T1/010/010 and a variable cell in T2 at row 020. I load with "ep2".

The test should pin three things. First, `CalculationIds` is exactly v2, which proves both that the set was filled and that the other entry point was ignored. Second, `FindCalculations("T2")` returns a single calculation whose single variable has row code "020". That shows the cell addresses survive deserialization and the table index picks up variable tables, not just the result table. Third, a following load with an empty source and "ep1" leaves `CalculationIds` empty, which covers the clear-before-parse promise for this repository.